In the type naming dialog for doors and windows, the standard suffix passed in (for example "900x2100") never appears; the field stays empty. Uppercase letter suffixes are also not stepped to the next free letter the way numbers and lowercase letters are. Both should work, so new type names come out right.

Initialize takes standartSuffix but assigns an empty string to _standartSuffix. Whatever later fills standartSufixTextbox from that field probably shows nothing, so the caller's suffix is lost. The fix is to store the argument itself. I won't add defaulting or trimming. A null argument would now pass through where before it became "", so I should probably check what reads _standartSuffix.

In the custom suffix handling, the lowercase branch tests the suffix text, but the uppercase branch calls IsUpper on symbol, a different variable. That is why an uppercase suffix like "A" is probably never advanced to the next free letter. The branch should test suffix, the same way the lowercase one does. Tests should check that standartSufixTextbox shows "900x2100"; that with types D_A, D_B and D_D and separator "_", typing "A" becomes "C"; and that typing the taken "D" disables buttonOK.